The method that works out a callback's caller name, as "DeclaringType.Method", is hard to read because its locals carry cryptic names such as s, fs, ls, ai and ifr. A reader has to trace each one to learn what it holds, which slows review and makes edits risky in a method that already juggles nested try/catch blocks and a stack walk. The locals should get descriptive names. Behaviour, the fallbacks and the returned string must stay exactly as they are.

The method takes the callback's MethodInfo, starts its result with the declaring type's name, and then walks stack frames. The walk starts at index 2 and increments before each frame is read. It keeps climbing while the frame's assembly is builtinKnownAssembly or debugKnownAssembly, or while the method name is GetMethodInfo or starts with "<.ctor>b__". If the walk throws, the name falls back to the callback's own method name. The result is type name plus "." plus the method name. An outer catch returns whatever was built so far. The logic is fine, but the locals are opaque. s is the caller string, fs is the callback's method name, ls is the current frame's method name, ai is the current frame's assembly, and ifr is the frame index.

I am renaming them to caller, callbackName, methodName, assembly and frameIndex. These fit what the comments above each step already describe. I am not restructuring the loop or folding the two try blocks together. The existing comments explain which failure each catch absorbs, and any reshaping would risk changing which partial result comes back. A pure rename keeps those semantics by construction.

Every use has to change with its declaration, including the loop condition, the pre-increment in new StackFrame(++frameIndex, true), the catch fallback and the final concatenation and return. All the names stay local to the method, so nothing else needs an update. For tests, existing coverage should pass unchanged. It is worth pinning the output for a normal lambda callback, and the fallback to the callback's method name when the walk runs off the stack.